The Super Sonic script leaks audio resources. Every time a sound plays, the DirectSoundOut device and the audio file stream stay open after playback ends, so they pile up as the mod runs. Also, when a new aircraft is added to the supported list, the general settings get forced back to a hardcoded value instead of being reread. Both should be corrected.

Both sound-playing methods create a stream and a DirectSoundOut, set the volume, call Init and then Play, but neither is ever disposed. Each playback therefore leaves an open file handle and an audio device behind. Playback is asynchronous, so I can't wrap it in a using block without cutting the sound off. I'll handle PlaybackStopped and dispose both the output and the stream inside that handler. It fires whether the sound ends normally or is stopped. The lambda captures the locals, so I need no extra fields. I should still check that disposing inside the handler doesn't trip NAudio's DirectSound thread.

applyDefaultSettingValues also hardcodes ALSO_WORK_WITH_LANDING_GEAR_DOWN = true. That value is a general setting, not a per-aircraft one. After a vehicle is added, it gets clobbered instead of keeping what the XML says. I'll call initGeneralSettings in its place so the general settings are reread, and I'll update the comment at the add-aircraft call site to match. I should confirm initGeneralSettings covers that flag and is safe to call again. A test should add a vehicle with the landing-gear setting false in the XML and check it stays false afterwards.